Decoding an RLP list of items in the block access list decoder takes a hand-written loop that reads into a List and converts it to an array. Sibling decoders repeat the same loop. The list reading should be expressed once in the shared way, with the decoded result unchanged.

Right now `BlockAccessListDecoder` reads the outer list with `ReadSequence(0, …)`. Inside the callback it fills a `List<Address>` while `entries.HasNext`, reading each entry with `ReadSequence(0, ReadAccount)`, and then returns `ToArray()`. The same pattern appears in the transaction decoder (blob hashes, authorization list, access list) and in `DecodeArray`. The FluentRlp instances namespace offers a `ReadArray` helper that takes a per-item reader, so I import `Valteren.Serialization.FluentRlp.Instances` and pass a static lambda that reads one account sequence per item. I am not writing yet another local helper, because that would only duplicate the shared one.

The behaviour should not change. An empty outer list still gives an empty array, and `reader.CheckEnd()` still rejects trailing bytes. A test should decode an empty list, a multi-account list, and input with trailing garbage, and check that the same errors as before are reported.